Across the skin library, many methods carry a NoInlining attribute for no clear reason. In this file alone it sits on almost every method of the progress-bar painting helper: tiny wrappers, casts and color getters. It clutters the source, forces a using directive that serves nothing else, and stops the JIT from inlining trivial helpers on hot paint paths. The wanted outcome is that these methods read and compile as ordinary methods, with drawing behaviour, signatures and visibility exactly as they are today. The same clean-up should be applied consistently across the project.

Today SkinPainter is an internal class. Nearly every member is marked with MethodImpl(MethodImplOptions.NoInlining). That includes the gradient entry points (DrawDefaultGradient, DrawGradientAtRatio, PaintGradientCore, DrawGradientWithRadius, DrawGradientWithRatio), DrawArrow, DrawTintedImage and AdjustColorChannels. It also includes a long tail of one-line wrappers: GetTransparentColor, MakeArgbColor, MaxInt, the casting helpers around Graphics, ColorBlend, ColorMap and ImageAttributes, and GetImageWidth and GetImageHeight. The attribute is the only reason the file imports System.Runtime.CompilerServices.

None of these methods needs it. No stack-walking, caller-identity lookups or reflection-by-frame appear in them, and nothing in their bodies depends on keeping its own stack frame. The attribute probably hurts a little. The painting code runs on every repaint, and helpers like MaxInt or ToRectangleF are exactly what the JIT would like to inline. So the fix is to remove the attribute from every method in the class and drop the now-unused using directive. The method bodies and signatures stay the same.

I could drop the attribute only from the trivial wrappers and keep it on the heavier drawing routines. But there is no stated reason for it anywhere in this file, and a partial clean-up would leave readers wondering why some methods keep it. I could also fold the wrappers into their callers. That is a larger refactor and touches behaviour-bearing code, so I leave it out of scope here. Removing the attribute changes nothing observable: the methods keep their internal visibility, names and parameters. The call chain stays as it is, from DrawDefaultGradient to DrawGradientWithRadius, then DrawGradientAtRatio, DrawGradientWithRatio and finally PaintGradientCore, with the fixed radius 8 and base position 0.45f.

I need to check one edge case. No other code in the assembly should look these methods up by stack frame, for example through StackTrace or MethodBase.GetCurrentMethod, and expect them to appear. If something did, inlining could change what it sees. I don't expect that in a rendering helper, but a quick search for those APIs is worth doing. Removing the using directive is safe only if nothing else in the file uses that namespace. The attribute appears to be the only consumer, so the file should still compile.

The same pattern shows up in other files, and they should get the same treatment in one pass so the codebase stays consistent. Those include the FrmCapture partials, SkinTabControl's paint and mouse overrides, BitmapHelper.GetImageAverageColor, the ThemeEventArgs and BackEventArgs constructors and getters, ChatListClickEventArgs, TextRenderingScope, and the Release method in the DC wrapper class. Some use the fully qualified or global:: form, so I can't rely on the using directive alone to find them. I'll search for MethodImplOptions.NoInlining itself. Where a file's using line becomes unused, I remove it. I keep any other attributes that sit on the same method, such as BitmapHelper's SecurityPermission, exactly as they are.

A test should pin down that rendering output does not change. I would render a gradient progress bar with each RoundStyle, with glass on and off and border on and off, and compare the pixels with the current output. I would also draw arrows in each ArrowDirection and a tinted image at a few alpha values, and compare those too. A small unit check on AdjustColorChannels and ShiftColor for boundary channel values would confirm the color arithmetic stays identical. Beyond that, a clean build with no new warnings is the main check.